Two behaviours on the TCS3790 screen need to be held in place by tests.

The proximity prefilter checkboxes (FIR and IIR) should behave as a pair. Checking one should uncheck the other, and the sensor should record the chosen filter.

During the distance test, each new distance should start its power sweep with diode 0, not carry over the last diode used.

These checks match the coverage the sibling sensor screens are getting.

The TCS3790 tests already exercise the distance test, but only at 0 mm. A test there can check the logging, but not whether the diode selection is reset when the carriage moves. At 0 mm the power sweep runs with diode 0 and then diode 2. If the screen forgets to go back to diode 0 before sweeping the next distance, it would start that distance on the wrong diode.

I'll mirror what the TCS3772 and TMD2972 tests do. I open the form with a 100 mm distance range, choose one prox sample, activate the form and click bDistTest. Then I tick until the carriage has stepped twice, capping the loop at 200 ticks so a hang can't stall the run. At that point the board should report 5 mm, and bits 5:4 of register 0x8F should read 0, meaning diode 0.

For the prefilters, I'll write a test that first checks FIR, then IIR, and asserts three things: IIR is checked, FIR is cleared, and m_Prox_PrefilterIIR is set on mTCS3790_Sensor. If either test fails, the screen code probably needs a matching fix, which still needs a look.